In the Mirror method, the local that holds the temporary group is called `temp`, which says nothing about what it is. Give it a name that shows it is the group being mirrored and then dissolved, so the method is easier to follow. Behaviour should not change.

Mirror calls Group() and stores the result in a local named temp. That local is passed to itemOper.Mirror and then to Dissolve. The method already carries comments about scales being captured before mirroring and about Dissolve emptying currentObj. A bare temp makes it harder to see that the same grouped object is the thing mirrored and then broken apart. I am renaming it to mirrorGroup at the declaration and at both uses.

This is a pure rename of a method-local variable. Nothing outside Mirror can refer to it, so no other code needs to change. The calls, the loops over currentObj and the existing comments all stay as they are. The misspelled posiition array is left alone so this stays a single-purpose rename. No new test is needed, because behaviour is identical. Any existing coverage of Mirror should pass unchanged.